The topology check leaves things in a bad state. After the temporary topology is created, the feature dataset is already back on a shared schema lock, so adding classes and rules and deleting the topology do not run under the exclusive lock they need. If deleting the topology at the end fails, that error hides the check's real result and skips the cleanup that follows. COM objects from the error scan and the workspace opening are not always released. Checks should report their own outcome, clean up reliably, and not leak objects between runs.

Today the method that creates the topology takes an exclusive schema lock on the feature dataset, calls CreateTopology and returns the result. Its finally block always switches back to a shared lock, on success as well as on failure. So by the time the caller gets the ITopology and starts adding feature classes and rules, validating, and later deleting it, the dataset is no longer exclusively locked. Schema edits to a topology need that lock, so this is probably where the odd failures come from.

I want the exclusive lock to stay in place on success and go back to shared only when the create fails. To know which case applies in finally, I move the pTopology declaration out of the try and initialise it to null; finally then switches to shared only if pTopology is still null. On success the caller owns the lock and must switch it back itself. The cleanup in the check method already has a pSchemaLock branch after the topology delete, which is probably where that happens. I still need to confirm it sets the shared lock there and not just releases the reference. Keeping one pattern, where the caller holds the lock for the whole check, is simpler than re-taking the exclusive lock in each helper.

In that cleanup, CheckTopologyExist(m_Workspace, featureDataset, "TopologyDataCheck") runs whether the check worked or not. If it throws, the exception replaces whatever the check produced, and the pSchemaLock handling and other releases after it never run. The errors have already been copied into RuleEntity objects, so a failed delete costs nothing the caller needs. I wrap the call in a try with an empty catch. Logging it would be better, but there is no clear logging path here, and the next run deletes any leftover topology with that name before it creates its own, so a stale topology does no harm. I leave the comment explaining that.

In the error enumeration loop, the two continue branches skip the Marshal.ReleaseComObject(pTopoErrFeat) at the end of the body. That branch is the empty-geometry case, or the case where ShapeCopy is not an IGeometryCollection, which the PolygonNoDuplicate note covers. Every skipped error feature leaks an RCW. I release before each continue, and I release pEnumTopoErrFeat after the loop. The condition also tests pTopoErrFeat == null, and ReleaseComObject throws on null. The loop probably stops on a null from Next, so that test should never be true inside the body, but I need to confirm this before relying on it.

In the workspace-opening code the factory and name are released but pWorkspace is not, so I add its release. pAccessFWorkSpace is only a cast of the same RCW, so releasing pWorkspace also ends it. I have to check that nothing uses pAccessFWorkSpace or pWorkspace after that point in the method. If something does, the release belongs after the last use.

Tests should cover several cases. A successful check leaves no topology named TopologyDataCheck and ends with the dataset on a shared lock. A failed CreateTopology returns null and also leaves a shared lock. A delete failure at the end still returns the check's errors and still runs the lock handling after it. Running the check twice in a row works, including when a topology was left behind, and error lists with empty or non-collection geometries are returned in full.